In ShowCamera, the loop variable is named cameraToShow even though most cameras it visits get hidden, so the loop reads as if every camera is being shown. The name should describe what the variable holds, so readers do not misread the show/hide logic. Behaviour must not change.

ICamerasService_G.ShowCamera stores _ID in CurrentCameraID. It then goes through every Camera_G in CameraMap.Values. The camera whose CameraID equals _ID gets ShowCamera if it is not already running. Every other camera gets HideCamera if it is running. The loop variable is called cameraToShow, but it is only the camera to show on one pass at most. On all other passes it is a camera to hide, so the name misleads. I am renaming it registeredCamera, because the only thing all its values share is that they are registered in CameraMap.

I considered splitting the loop into a lookup step and a hide step. I chose not to, because that would change the order in which show and hide are called, and this is meant to be a naming fix only. The same naming cleanup goes with it elsewhere: the redundant local camera alias over m_camera is removed, and vect and temp become dragOffset and mouseDelta. None of this changes behaviour, so no new test is needed. Any existing tests should still pass, and it compiling cleanly is the main check.